In the file helper that hands out one named mutex per file path, the local holding the mutex name is to be renamed to the short name `s1`, matching similar local renames elsewhere in the project. How path names turn into mutex names, and which mutex a caller gets back, must not change.

Today the helper derives the name from `sFileName`. It replaces `Path.DirectorySeparatorChar` with '_' and `Path.AltDirectorySeparatorChar` with '-', then looks the result up in `s_MutexDict`. If the name is already there, it returns the cached mutex. Otherwise it creates an unowned `Mutex` under that name, stores it and returns it. The local is named `sMutexName` throughout.

This is only a rename. Every use has to move to `s1` together: both `Replace` calls, the `ContainsKey` check, the indexer, the constructor and the `Add`. If one use is missed, the code fails to compile. The comment above the code describes the name mapping rather than the variable, so it still holds as written.

A test should check three things: a path like C:\a/b.txt still maps to C:_a-b.txt, repeated requests for the same path return the same instance, and the mutex starts out unowned.